The window-average code that builds the Full Hemisphere and Listening Window curves and does the ring-weighted SPL averaging uses cryptic local names: `acc`, `ss`, `ll`, `f`, `dRing`, `complexSum`. None of them says what the value holds. `f` reads like a frequency but is a linear level, and `complexSum` is a plain double, not a sum. This makes the averaging hard to review and easy to get wrong. I want these locals renamed to say what they hold, with no change at all to the computed curves, their tags, colours or event order.

Three pieces of this file share the problem. The hemisphere step calls AverageAccumulatedSPL on the 0-degree ring and stores the result in `acc`. It wraps that in a WindowSplEventArgs called `ss` with the "Full Hemisphere" tag and black colour, then raises it through splEvent unless EndWindowAverageCalculation is set. The listening-window loop converts each arc magnitude from dB to absolute into `f`, adds it as a zero-phase complex, and later raises an event held in `ll` with a red colour and the "Listening Window" tag. The ring averaging copies ringRadiusRelativeRefSquared into `dRing` and divides each entry by ringWeightScale. It then multiplies each absolute level by `dRing[index]`, adds the result into both ringAverageSPL and sumSPL, and adds the weight to ringTotalArea.

The cause is only naming. `f` sits inside a loop over frequency indices, so a reader expects a frequency, yet it holds a linear pressure level. `complexSum` is a double, and it is one weighted term, not a running sum. `dRing` gives no hint that, once divided by the scale, it holds the per-ring area weights. That is the thing the 9.4 comment warns about. `ss` and `ll` are one-off event objects whose meaning only shows from the tag strings.

I'll use `accumulatedSPL`, `hemisphereEvent`, `listeningWindowEvent`, `absoluteLevel`, `ringWeights` and `weightedLevel`. An alternative the code suggests is to go further. I could fold the duplicated `ConvertDBToAbsolute(...) * dRing[index]` into a single computed value used for both ringAverageSPL and sumSPL, or replace the long explicit array initialiser with a loop or a Clone. That would be a real refactor with its own risk. The initialiser may list a subset or an order that matters, and that needs a check against the ring table. So I keep the same expressions and the same number of conversion calls and only change names. The division by ringWeightScale stays in place; only the array it runs over is renamed. Reordering nothing keeps the output level exactly the same, which the comment says is sensitive.

The edge cases are all about scope. `ringWeights` must not clash with any other local or field in that method. The name `accTag` stays, though it refers to the old `acc`; it still reads fine as the tag for the accumulated curve. The early return when EndWindowAverageCalculation is true happens after the event object is built and before it is raised. That order has to stay, so the renamed `hemisphereEvent` is still constructed before the check, exactly as now. I also need to confirm that every use of each old name inside its method is updated. For `dRing` that means the loop bound, the division, both multiplications and the ringTotalArea sum. A missed one would fail to compile, not silently misbehave.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I'll still search the project for the old names in case any comment or log string mentions them.

For testing, the output must be identical, compared exactly rather than within a tolerance. The Full Hemisphere and Listening Window arrays raised through OnSplDataReady must match before and after the rename, along with their locus, index values, colours, tags and flags. The same holds for the per-ring entries in ringSPLs, for sumSPL, and for the ringTotalArea result. A run with EndWindowAverageCalculation set should still suppress the hemisphere event.